When the player crosses a chunk border back and forth quickly, the chunk streaming goes wrong. It starts duplicate loads or unloads while one is still running, and it can end with the wrong set of chunks loaded. LoadedBounds also grows to take in the origin. Whatever the player does in between, the loaded chunks should match where the player ends up.

Today EnterChunk starts LoadSceneAsync whenever the chunk is not yet in loadedChunks. ExitChunk unloads only if the chunk is in loadedChunks, and otherwise logs an error. An enter followed by a second enter therefore fires two loads. An exit that arrives during a load is treated as "not loaded". The final state then depends on which async operation finishes last. I'll track chunks whose operation is still in flight, together with whether the player is currently inside. Enter and exit events during that window only update the flag. When the operation completes, I record the result and then load or unload once more if the flag no longer matches. That is simpler than cancelling operations, which the scene API probably doesn't allow cleanly. LoadedBounds seeds its aggregate with default(Bounds), which pulls in the origin. I'll seed it with the first loaded chunk's bounds instead. The gizmo loop should `continue` past a null chunk, not `break`.

The test should cover three cases. First, a double enter followed by an exit loads and unloads exactly once more, and the chunk ends unloaded. Second, an exit then re-enter while an operation is pending leaves Far loaded. Third, after Near is exited, LoadedBounds equals Far's own box alone, center (100,0,0) and size 10.